In the shape text layout code, calls on the paragraph style and text body settings go through single-letter method names such as R, I, S and H, and nobody can tell what they do. These members should have descriptive names so the layout code can be read and maintained. Behaviour must not change.

In this file, one call passes the paragraph properties into ParagraphStyle.R, and another passes the chart's body properties into XE.I. XE then gets its inset forced to zero on the left, top and right (and probably bottom). From the call sites, R merges paragraph-level attributes into the style, so I am naming it UpdateAttributes. I loads body properties into the text body settings, so it becomes LoadInstance. The types themselves are being renamed at the same time: the paragraph style type becomes UWC and the body-settings type becomes NLD. The factory H becomes Create, the settings getters become GetFillStyle and GetLineStyle, the font-reference merge becomes UpdatedWith, and the border offset method becomes ApplyOffsets.

Only names change. The argument order and the zero-inset override after loading stay as they are. Every caller across the project has to move together, and some I cannot see probably still need a look. A build catches any caller I miss. Existing rendering tests should still pass unchanged, especially the ones that cover the chart text-frame inset.